Two on-screen controls sit in the wrong place. With the right-handed D-pad chosen, the Hop and Leap touch areas end up at the left edge of the screen rather than on the pad itself, so taps on the visible pad do nothing useful. On the track selection screen the track name never appears as text where it should. Both should sit where the player sees them, including when a race is restarted with "try again".

The D-pad is built with its own GUITexture at x, 121 wide. Its "Hop" and "Leap" children are then placed at 0 and 72.6. Gui places a GUITexture by pixel inset alone, and those insets act as screen positions, not offsets from the parent. So both children always land at the screen's left edge. That only looks right for a pad at x = 0. I will offset both children by x. For DPadControlRight I also mirror them: Leap goes at x and Hop at x + 48.4, so the wider Hop area is on the outer side. Otherwise Hop sits at x and Leap at x + 72.6. The pad's type is already passed in as `control`, so I can tell the two apart there without a new parameter.

The track name has a related cause. Gui is called on a child that carries a GUIText, but Gui only looks for a GUITexture and adds one when it is missing. The comment above Gui claims it also handles "the GUIText already there", which the code does not do. I will build the name with the Text helper at 20, 140 and take its gameObject for the subs array. I will also drop the false claim from the Gui comment.

For tests, the race flow should check that after reaching the track select screen, TrackName shows "1. Track1" at its expected screen position. It should also set dPad to the right-handed pad, tap tryAgain, and check that Hop sits at its mirrored position, not at 0. I need to reset dPad afterwards so later tests are not affected.